Legend badge rendering for chart series throws null-reference errors in some situations. This happens when a series has no current legend badge yet, when a series has no actual legend, or when a data template has no measure callback. In each of these cases the chart should skip the missing piece and keep rendering without crashing. A legend that is not fully set up should not break the chart.

Right now the legend item render path calls scSeries.CurrentLegendBadge.EnsureRenderContextReady() directly. A comment only says it assumes the earlier block has already made a container. If that block has not run, or has not produced a badge, CurrentLegendBadge is null and the call throws. The discrete legend item path has the same problem: it reads scSeries.ActualLegend.ExternalObject for the owner unconditionally, even though the path just above already fetches ActualLegend into a local, which suggests it can be absent. In the template measuring code, template.Measure(scMeasureInfo) is invoked without checking that a measure delegate was supplied. Templates that only define rendering would fail there.

I'll guard each spot locally and not try to guarantee those objects always exist. With no badge there is nothing to draw, so returning early is correct, and the comment should say that. With no legend, scOwner stays null, which is already its default and is passed on to CoreLegendItemRender. With no Measure, the code skips measuring and continues to build the render info with the preset width and height. Tests should cover three cases without exceptions: a series with a null CurrentLegendBadge, a discrete item with a null ActualLegend, and a badge template lacking Measure.